The MDF-e screen tests build their app settings from the A1 test certificate file, taken straight from the certificate helper. They should get the certificate the same way the other fiscal tests do. That keeps certificate setup in one place, and these tests stop depending on a path that may not exist.

The setup helper in MdfeTelasTests seeds an emitter, two drivers and an insurer. It then returns an AppSettings whose CertificadoArquivo is CertificadoA1.Arquivo and whose CertificadoSenha is "1234". Reading the Arquivo property probably assumes the certificate file already exists somewhere. If these tests run without another fixture having created it first, the path may point at nothing, and a later signing step in the screens would fail. FiscalTeste.Certificado() is probably the shared helper that makes sure the certificate is available and returns its path. Using it here matches the rest of the fiscal test setup and avoids a second way to prepare the file.

I'm keeping the password at "1234" on the assumption that the helper's certificate still uses it; I need to confirm that. Nothing else in this file needs to change. The test to watch is the MDF-e screen flow that signs or sends. It should pass when run alone, with no other test creating the certificate first.